Three behaviours in the turntable scene are wrong. When the orbit camera starts from a pose that is pitched down or turned sideways, it jumps to another angle instead of keeping that pose. The same happens when it takes over again after a panel closes. When the turntable is switched off, the switch click is silent. When the music or configuration panel opens, it goes behind the other panels, although its own documentation says it should be drawn on top. I want the camera to keep its pose, the click to be audible on both on and off, and the open panel drawn in front.

I start with the orbit. In `MouseOrbitImproved.Start`, x takes the euler y angle and y takes the euler x angle. After the panel back button, the reset takes x from euler x and y from euler y, unchanged and unnegated. The existing comment already admits the two mappings differ. Going by the comment I am about to write, LateUpdate treats x as a negated pitch and y as the yaw. So neither path round-trips the transform's own rotation. The current tests never caught this because the rest pose they check is level: the camera at (0, 1.29, -7) looking along +Z. A pitch of zero hides both the swap and the missing sign.

I want Start and the reset to use one mapping. x becomes the pitch, taken within -180..180 and negated: `360 - angles.x` when euler x is above 180, otherwise `-angles.x`. y becomes the euler y. I keep the negation in the read rather than touching LateUpdate, because LateUpdate's maths drives every drag, key and zoom, and I do not want to change those. The -180..180 fold matters for an upward tilt. Unity reports an upward pitch as something like 350, and without the fold that would become a huge angle. The reset keeps zeroing the velocities and setting distance back to 7.

Next, the switch sound. `launchTurnable` calls `powerTurnable()` first, and only then reaches the off branch, which calls `stopMusic()` and plays "stopping". The tests assert that after switching off the audio source is not playing and its clip is null. So `stopMusic` probably clears and stops the same source that the click was just put on. The click is cut at once. I will move `powerTurnable()` to after the if/else, so it runs on both on and off but after any `stopMusic`. I still need to check the on branch: the click now comes after whatever the on branch starts, so it has to be fine for the click to take over the source at that point.

The panels are simpler. The opening coroutines in `ActionsOnCameras` wait for "PanelMusicOpen" or "PanelConfigOpen" and then call `SetAsFirstSibling`. In a UI hierarchy the first sibling is drawn first, so the open panel ends up beneath the others, which is the opposite of the doc comment. Both should call `SetAsLastSibling`. The back handlers already send the panel to last sibling. Their comments say this undoes the first-sibling move, and those comments need rewording to say it keeps the closing panel on top while it closes.

For the tests, the panel test should set a non-level rest pose through `scene.cameras`: a `camRotation` of (10, 0, 0) and a `camPosition` seven units back along that pitch from the orbit target. After back plus a wait, the camera should sit at `camPosition` and, one second later, still face `Euler(10,0,0)` times forward. While the panel is open, its sibling index should be childCount - 1.

The power tests change from a null clip to `interuptorOnOff` playing. This applies both when switching off by hand and when the record ends by itself. The close test's clip assertion changes the same way. For the drag test I will build a bare `Scene` and set the camera to Euler(10, 90, 0) before the first frame. One `PlayerLoop.RunFrame` should leave those angles untouched, which shows directly that Start no longer swaps or flips them.